The "Quantity by geometry" component has two problems. In auto mode, a unit it doesn't recognise (for example "kg") leaves the quantity at 0 and gives no warning. It should give 1 and warn. In manual mode the multiplier is applied twice, so M = 3 produces 9 instead of 3. Both cases silently corrupt carbon totals further down the chain.

In auto mode (type 0), the inner switch on the unit string has a `case "default":` where a real `default:` label should be. So only the literal string "default" reaches the fallback that sets Quantity to 1 and adds the "Could not auto detect unit for component" warning. Any other unmatched unit, such as "kg", falls through every case and leaves Quantity unset with no message. Changing that label to a true `default:` sends every unrecognised unit to the intended fallback. "default" itself still lands there. In manual mode (type 4), Quantity is set to `multi`, and then the multiplier that runs after every branch multiplies it again, giving M².

I could special-case type 4 so it skips the shared multiplication. But that multiplication is applied uniformly, and having it in one place is the point. So I'll set Quantity to 1 in the manual branch and let the shared step produce M. The stale comments need updating to match.

The tests should pin down these results:
- auto with "kg" gives 1 and a warning;
- manual with M = 3 gives 3;
- the deconstruct test with Type 4 and Multiplier 2 now gives quantity 2 and carbon value ranges scaled from the 10..20 and 1..2 bases, i.e. 20 - 40 and 2 - 4.